When the OPC weighing window or program exits, the link to the OPC server stays open, because nothing closes it before shutdown. The exit path should be able to drop that connection deliberately. The Mitsubishi settings should also expose an engine running state that matches the OPC state order.

In this file the Mitsubishi SystemEnum holds a setting enum with members like FactoryScrewConfig and FoolProofing but has no running-state enum. The OPC SystemSetting is an empty subclass of the Mitsubishi one. The OPC custom machine currently maps each engine state by hand in a switch. Because the Mitsubishi template now exposes its own MState, the OPC side can cast base.MState directly, but only if the two RunningState enums list their members in the same order. So I am adding RunningState with IDLE, Ready, Running, Pause, Manual and Error in that order, and the doc comment records the order constraint. The form still compares against NotReady, which needs a look, because that member is not in the new enum.

For exit I want a static entry point, OPCSystemSetting.DisConnectServer, that forwards to OpcGateway.Disconnect. The form can then close the link without holding a setting instance. A test should stand up a TCP server, let one write succeed through the gateway, call DisConnectServer, and assert that the server's next read ends with the link closed.